When a fight ends in a knockout, the fight panel pays out and closes, but it then also runs the end-of-round tally. This can double-apply results or touch a panel that is already being torn down. A knockout should end the fight cleanly, with no round tally.

Right now `is_finish` has a knockout branch that adds `Hp_self - Hp_monster` to `player_data.Instance.Face` and calls `DestroyPanel()`. The call to `roundover()` sits after that branch with no condition, so it runs on every path, including right after the panel is destroyed. The doc comment even says this is intended, but that is the bug. I'll put `roundover()` in an else branch so it only runs when there is no knockout, and update the comment to match. That is simpler than adding a guard inside `roundover` for a destroyed panel, and it keeps the intent readable at the call site.

While I'm in the file, I'll drop the `.OnEnd()` call on the `TrackEntry` returned by `SetAnimation`. The Complete handlers already cover the end of the animation, so a bare `SetAnimation` is enough. I'll also remove the `Xml_Table` import here and in the other file that uses it, which probably means that namespace is going away. I still need to check that nothing else depends on it.

A test should check two cases. On a knockout, `Face` changes exactly once and `roundover` is not called. On a non-knockout, `roundover` runs as before.